The SINC measurement-unit driver does not match the shared host interface that the other drivers in this release follow. It reports the wrong interface ID from DLL_Version_Belrenex. Its init parameters, probe defaults, measured-value records and parameter arrays use type and enum values that differ from what the host now expects, so the host may reject or misread the driver. Channel lists that end with -1 are also read past their end.

Wanted: the driver reports itself as a measurement unit and uses the values its sibling drivers use, and the driver reads only the channels that come before the -1 terminator.

Today DLL_Version_Belrenex reports DLL_SchnittstelleID.Driver with interface version 16.0. The rest of the file describes itself with values its sibling drivers are moving away from. The Interface, Verbindungstyp and Baudrate init parameters are typed Strukturelementtyp.Liste, and the three MagneticDeclination values are Double. The serial port is opened with RTSControl.RTSdisabled, and the protocol uses CommMode.SendReceive. Channel info and Sondeninfo use Orientierung.Unbekannt with linksbuendig as the fallback. The measuring sequences are sin_cos and xyz, and the reversal types are vertikal, horizontal180 and horizontal360. Measured values carry MRecUrwertformat.Urwert, and the measuring-point array uses ParameterIndextyp.Direktmessung.

The other drivers that change alongside this one settle on one vocabulary. They use DLL_SchnittstelleID.Messanlage, Strukturelementtyp.Enum and Integer, and CommMode.MasterToSlave. In Sondeninfo they use VertikalOderHorizontal defaulting to Vertikal, mf01u01 and mf10u10, and usAnschlussvert, us180Grad and usKeiner. The new NMG-D-K2 driver even reuses this driver's LeseInitparameterstruktur, so the structure has to be right here. I map each member to its counterpart rather than casting integers. Casting would keep the old meaning hidden, and the sibling files show the named mapping. Following them keeps every Belrenex measurement unit reporting the same way.

For each mapping I keep the logic around it intact. The Sondeninfo flags stay as they are: VertUmschlag180Grad true, HorizUmschlagAnschlussvert true. The conditionals still pick the first branch, so the horizontal default becomes usAnschlussvert and the vertical default us180Grad. The no-reversal alternative becomes usKeiner in both cases. The comments there name the old members, so I rewrite them to name the new ones. Otherwise they would state results the code no longer produces. The declination defaults keep their comma decimal strings, and their limits stay at -1000 and 1000; only the type changes to Float. The element names and defaults of the former list parameters, such as "asSerial", "Comport;Bluetooth" and "1200;9600;38400", stay as they are. The measuring-point array keeps its range of 1 to 64.

The loop in LeseMesswerte needs a separate fix. It walks the whole messkanaele array. If the caller ends the requested channels with -1, that value still runs through the channel switch. It also costs the pause that runs once for each channel. I stop the loop at the first -1. Any entries after it are ignored, which is the point of a terminator. An array with no -1 is still read to its full length as before. A -1 in the first position means no channel is read and no callback is made.

Because the interface ID changes, the host may register or load this driver differently, so the caller side probably still needs a look. The version numbers stay at 16.0, so only the ID signals the change. The GlBusProtocole mode change affects how the serial and Bluetooth paths talk to the probe. I would check that against a real device, since the enum swap alone does not prove the behaviour matches.

Tests should check that DLL_Version_Belrenex returns Messanlage with 16 and 0. They should check that LeseInitparameterstruktur types the interface, connection type and baud rate parameters as Enum and the declinations as Float, with the same defaults. They should check that Sondeninfo reports VertikalOderHorizontal, Vertikal, mf01u01, mf10u10, usAnschlussvert and us180Grad. Records should carry Urwertformat Single. A LeseMesswerte call with a list like one channel, then -1, then another should return exactly one value.